The XP-purchase rule test only checks buying energy when the energy bar is already at 100, which is a no-op. It should also check that purchases from just below full are charged and that the bar ends exactly at 100, so cap-boundary mistakes get caught.

Today the test sets XP to 49, buys "health", sets barEnergyE to 100 and buys "energy" once. It then asserts XP is still 49, barHealthE.pcur is 0, barEnergyE.pcur is 100, and evolveXP.text reads "XP 49". That only shows that a purchase is refused when the bar is full. It says nothing about whether a purchase made below the cap is charged correctly, or whether the bar clamps at 100 and does not overshoot. An off-by-one at the cap would slip through.

I'll keep the same setup but set energy to 98 and buy "energy" twice. Then I'll assert XP drops to 29, health stays at 0, energy lands on 100, and the label reads "XP 29". Both purchases should be charged for a total of 20 XP, and the bar must stop at 100. No production code needs to change for this; it pins down the behaviour that already exists. The expected numbers depend on the per-purchase cost and increment in BuyXP, so I should confirm them there rather than just tuning the test until it passes.